The movement test code in the CommonTests namespace misspells "acceleration" as "aceleration", both in the local variable that holds the Vertical axis value and in a comment. The spelling should be corrected so the code reads cleanly and can be searched reliably. Behaviour must stay exactly the same.

In the first method, the Vertical axis is read with Input.GetAxis into a local named `aceleration`. That value then scales the force added along `transform.up` times `speed`. The second method rotates the object toward `player` and pushes it forward, and its comment repeats the misspelling. Nothing else in these methods depends on the name. The variable is local, so renaming it to `acceleration` cannot reach any other code or any serialized Unity field. Unity serializes public fields by name, so a rename there could drop inspector values. That is not a concern for a local or a comment.

I am doing this as part of a broader naming cleanup across several test scripts. They get the same kind of rename: `a` becomes `sum`, `_text` becomes `_texture`, `PosPlayerY` becomes `posPlayerY`, and `g`/`p` become `graphRoot`/`bar`. None of these should change behaviour. A test only needs to confirm that the project still compiles and that thrust still scales with the Vertical axis as before.